The SCD import dialog has several faults. When a user imports a second SCD file without closing the dialog, the counter, the collected logical device names and the "not imported DOs" report from the previous run carry over. Communication parameters from ConnectedAP entries that belong to other IEDs are applied to the IED being imported. The not-imported report lists internal node names instead of the logical node labels users see. The dialog also no longer builds against the updated tree node classes. The window title should read "SCD File Import". Each import should reflect only the chosen file and IED.

Today the import handler checks its preconditions and then calls ReadSCDFile straight away. It never clears the state that earlier runs left on the form. this.count, the _htLDName hashtable and _sNotImportedDOs are all instance fields, so a second import in the same dialog starts with stale values. The report of skipped DOs then mixes entries from two files, and the LD name table can hold names from a file the user already moved on from. I plan to reset these three fields just before ReadSCDFile. That way every early-return path above, such as a cancelled overwrite prompt, leaves the previous state alone. Only a real new read starts fresh.

The communication section walks each ConnectedAP in the subnetwork. It reads iedName and apName but throws away the results. It then loads the element's P children as if they belonged to bayRootNode. Nothing filters by IED, so every ConnectedAP in the file passes through the parameter handling for the current bay root. Depending on order, another IED's parameters can win. The smallest fix is to compare the ConnectedAP's iedName attribute with bayRootNode.IEDName and skip to the next entry on a mismatch. I put that check before the P nodes are parsed, so nothing from a foreign AP is ever loaded. I leave the odd discarded GetAttribute calls as they are. The one edge case is an SCD in which no ConnectedAP matches. The loop then simply applies nothing, and I think that is better than applying wrong data.

The not-imported DOs message builds its lines from nsoLN.Name. For these tree nodes Name is probably an internal key rather than the label shown in the tree. Users have to find the LN in the UI, so I switch both branches, the first entry and the appended ones, to nsoLN.Text. I keep the separator and the DO name from the "name" attribute.

The rest follows from changes to the tree node classes elsewhere. DPCDOTypeSubType and ACDDOTypeSubType are now declared under TreeNodes.TreeNodeProperties, so the local declarations for dpcDoType and acdType must name that namespace. The ConvertEnumTypes helpers stay under TreeNodesForSCD.TreeNodeProperties, and I still need to confirm that their return types line up with the moved enums. I also add a using for TreeNodesForSCD.TreeNodeProperties, because the node property types such as IEDNodeProperties are resolved from there. The data set tree node now holds its SCL in a single property. I set it from dSNode.OuterXml and no longer store the LN0 XML on the node. Any code that reads that LN0 value back, for export or display, needs checking, probably in the data set node class itself.

The window title changes from "SCD Import" to "SCD File Import". That is cosmetic, but it sits in the designer-generated block, so I edit it there and not in the resource file.

For tests, I would run two imports back to back in one dialog instance. The not-imported report and the LD names after the second run should reflect only the second file. With an SCD holding several ConnectedAPs for different IEDs, only the selected IED's P values should appear on its node, including when its entry is not the first one. The skipped-DO message should show LN display text. A data set node created by the import should expose its data set XML through the new property.